The SRTP sender and receiver types derive their session keys from the master key and salt, but they cannot yet process any packets. The sender needs to turn an RTP payload into the next protected packet of its stream. The receiver needs to check, decrypt and return incoming packets from any number of streams. It should drop packets that are malformed, fail authentication or were already seen. It should strip RTP padding and keep a bounded number of streams without letting a dropped stream start over. Without this, the media path has keys but nothing that uses them.

Right now both constructors derive three keys from the master material: a 32-byte encryption key with label 0x00, a 20-byte authentication key with label 0x01, and a 14-byte salt with label 0x02. The sender already carries a sequence number, a rollover counter, a timestamp and an SSRC. Both sides can build the per-packet counter IV through `CreatePacketIv`. Nothing turns a payload into a packet or a packet back into a payload, so I need one operation on each side.

On the sender I write a plain 12-byte header: version 2 with no padding, extension or CSRCs, the payload type masked to seven bits with the marker in the top bit, then the current sequence, timestamp and SSRC. I encrypt the payload in place with AES-CTR under the index `(roc << 16) | sequence`. The tag is HMAC-SHA1 over the header, the ciphertext and the rollover counter appended as four big-endian bytes, truncated to 10 bytes. Afterwards the sequence advances, and when it wraps to 0 the rollover counter goes up by one. The timestamp moves by the caller's step, because only the caller knows the clock rate and frame duration.

The receiver has more cases to handle. A packet shorter than the 12-byte header plus the 10-byte tag, or not version 2, is rejected. The header length has to account for the CSRC count in four-byte units. When the extension bit is set, it also covers four bytes of extension header plus the extension length in 32-bit words. I check that this header still ends before the tag starts. Only the payload between the header and the tag is decrypted, and the header and any extension stay clear but remain covered by the tag. When the padding flag is set, the last decrypted byte gives the count. A count of zero, or one larger than the payload, means the packet is dropped.

The order of checks matters. I estimate the rollover counter from the stream's state, then test the full index against the replay window before doing any HMAC work. Only then do I authenticate, decrypt and strip padding. `Accept` runs last, so a packet that fails any step never moves the window. The state tracking probably already exists in this class: `StreamState`, the `_streams` map, `_retired`, `MaximumStreams` and `EvictLeastRecentlyUsed`. I route every exit after the stream lookup through one `Keep` helper. A stream seen for the first time is only added when its packet actually decrypts, so rejected packets from unknown SSRCs never take a slot or force an eviction. A stream that is already tracked gets its use counter bumped even when its packet fails. A stream that was evicted earlier resumes from its retired counters through `StreamState.Resume` rather than from fresh state, so an index it already accepted is not accepted again.

I considered registering every SSRC on first sight, but that lets garbage fill the table. I also considered computing the tag without copying, but the rollover counter has to be appended after the body. A small buffer with the body followed by the counter is simpler and matches how the sender builds its tag. The comparison uses `CryptographicOperations.FixedTimeEquals`. The SRTCP receiver and the HEVC SPS reader are being worked on alongside this, but they do not change anything here.

Tests should cover several cases:
- A sender-to-receiver round trip that preserves payload type, marker, sequence, timestamp, SSRC and payload.
- A duplicate packet returning null.
- A single flipped bit in the body or the tag returning null.
- A run across sequence 65535 to 0 that still decrypts with the incremented rollover counter.
- A padded packet, and packets with CSRCs and an extension.
- An invalid padding count being rejected.
- More than `MaximumStreams` SSRCs, where an evicted stream comes back and still refuses its old indexes.